The backing field for the slider control's Value property has an awkward name, _valueStoreField, that reads like a storage mechanism rather than the value it holds. Give it a plain name that matches the property it backs, so the recursion guard and the ordering logic in the Value setter are easier to follow. The control's behaviour and its data binding must not change.

Right now the control keeps its bound value in a private int named _valueStoreField. The constructor seeds it from TrackBar.Value once InitializeComponent has run. The Value getter returns it. The setter relies on it in two places. First, it returns early when the field already equals the incoming value, which is what stops the recursion when TrackBar_ValueChanged assigns Value again. Second, it writes the field before TrackBar.Value, so the nested call is a no-op and ValueChanged fires only once. The comments describe all of this in terms of "the field", and the name adds nothing. I am renaming it to _value, the usual backing-field convention for a property called Value.

This is a pure rename. I am not touching the early-return comparison or the order of assigning the field and then TrackBar.Value, since that order is what prevents a double ValueChanged. Because the field is private, other references can only be inside this class, but the class may be split across partial files, so I still need to search for any remaining _valueStoreField use, including the designer file. The XML doc comment on the field stays as it is. The existing behaviour is what a test should pin down: setting Value once raises ValueChanged exactly once, updates TrackBar.Value and ValueLabel.Text, and setting the same value again raises nothing.